Preview loading has a race after a Clear. Download tasks and their continuations check the loader's current cancellation source every time they run, not the one that was live when the download was created. If a Clear swaps in a fresh source while a download is still in flight, a stale download can pass the check, go on to render, and land on the shared render queue under the new token. Each download should stay bound to the cancellation state that was current when it was created.

In CreateDownloadTask the task body, the ContinueWith callback and the Enqueue call onto RenderBackgroundQueue all read the _cts field when they run. The Task constructor gets _cts.Token when the task is created, but the later checks do not. Probably Clear cancels _cts and assigns a new CancellationTokenSource. If so, a download that started before the Clear finishes and then sees a fresh, uncancelled source. It renders, and its render job gets enqueued with the new token, so the next Clear is the only thing that could stop it. The comment "no Clear has happened since the download began" states the intent, but the code does not keep it.

The fix is to capture _cts.Token once into a local at the top of the method and use that local everywhere: the early cancellation check, the check before calling getStreamFunc, the Task constructor, the continuation guard, and the Enqueue. Taking the whole source instead of just the token would also work, but the code only needs IsCancellationRequested and the token, and a CancellationToken stays valid after the source is replaced. I should confirm how Clear replaces or disposes _cts. If it disposes the old source, reading IsCancellationRequested on a captured token is still fine.

Edge cases stay as they are. A cancelled start still raises _renderCompleted with null, so waiting tiles get an answer, and the else branch does the same. A test should start a download with a blocking XPS downloader, call Clear, then let the download finish. It should then check that Render is never enqueued and that a null completion is raised for that object id.